The state enum for configuration-panel objects carries many alias names for the same three values: removing, adding and normal. Each caller spells them differently, which makes state checks hard to read and easy to get wrong. The wanted outcome is that every caller uses the single names Removing, Adding and Normal, with the aliases gone.

ConfigurableObjectState defines Removing, Adding and Normal. It also defines a long list of aliases that equal them: Delete, Removed, Deleted, ForRemoving and MarkedToRemoval for Removing; Added, Created, NewObject and ForAdding for Adding; Default, NotChanged and Unchanged for Normal. Because they share a value, code such as the device-node apply path checks NewObject in one branch and Created in another, and these are the same state. Nothing in the device-node code says so. The aliases only make one state look like several.

I will delete the aliases instead of marking them obsolete, so the compiler finds every remaining caller. That means rewriting the archive controllers, the macro object, the device-node objects and the archive templates to use the canonical names. Other files probably still need the same edit. The values that stand on their own, such as Active = 3 and AddedToDeleting = 4, stay, under a reworded comment. Behaviour should not change. Tests should confirm that apply, cancel and filter logic still treats the old alias states as the canonical ones.